The test suite spells out the psql connection to the site's database in more than one place: host, user, database and the PGPASSWORD environment value. Each copy has to be kept in step whenever the connection details change. The connection setup should live in a single place that the tests share.

Right now the registration test that holds the company's CoSystem row builds its own ProcessStartInfo for psql. It repeats the same connection arguments and the PGPASSWORD setting that Site.Sql also builds inline. If the host, user or password ever changes, one copy could be missed, and the blocking test would quietly connect somewhere else or fail to authenticate. I'll give Site a helper that returns a psql ProcessStartInfo with the connection arguments and password already set and the caller's extra arguments appended after them. Both Site.Sql and this test will use it.

The helper should not redirect anything. Sql redirects output and error, but the holder here needs only standard input. So each caller sets its own redirects afterwards, and the test sets RedirectStandardInput itself. The "-q" argument still follows the connection arguments. The test's behaviour doesn't change: it still opens a transaction that holds the row while both registrations wait on it.